Two problems on the game over screen. When a player completes a show with a better score than before, the screen only says "Show complete", so the new record goes unnoticed. It should say "New high score" instead. Also, once the player asks to see the solution, the show should be over for good. No retry, next act or end-of-show sequence should start from a report that arrives afterwards.

In the game-over path, isHighScore is declared inside the showComplete branch and filled by currentShowData.SetNewScore, but it is then thrown away. ShowGameOverScreen only receives showComplete. I'll hoist the flag so it defaults to false, and pass it along as a second argument. The screen controller takes it as an optional parameter defaulting to false, so any other callers keep working, and the title prefers "New high score" over "Show complete". A failed show or a shown solution never sets the flag, because SetNewScore only runs when the show is complete.

Showing the solution is the other half. PuzzleManager will call a new public method on the scene controller before drawing. That method sets isPuzzlePending and stops all coroutines, so a pending RetryPuzzle or act transition cannot fire during or after the drawing. I still need to check that every report path honours isPuzzlePending. A test should cover two things: a completed show that beats its best shows "New high score", and requesting the solution mid-retry starts no further act.